The Skype interop library cannot deliver Skype's notifications to .NET code. The Access object exposes its methods, such as OpenApplication, but a caller has no way to attach a handler for Result, CallStatusChanged, MessageReceived, Error, the App2App stream events, the binary transfer events and the rest. Several of those handler signatures are not even declared. Users need to create the object with `new Access()` and subscribe to and unsubscribe from each event with ordinary `+=` and `-=`. Without that, any program that reacts to calls, chats or connection changes has to poll.

The class that backs the Access object declares every IAccess member as a `virtual extern` method with a DispId, up to OpenApplication at DispId 58. It declares no events. The COM event interface _IAccessEvents_Event is meant to carry Skype's outgoing notifications, but nothing on this class surfaces it, so a caller holding the object has nothing to attach a handler to.

The need has three parts. Users need a coclass-style interface that `new Access()` resolves to, combining IAccess with _IAccessEvents_Event. The concrete class then has to implement that event interface too. Several delegate types are also missing: those for Command, Error, IncomingDTMF, the App2App events and the BinaryTransfer events. Those delegates belong in the delegates file, and the coclass interface goes beside IAccess.

The class is a COM import, so its members have no managed bodies; the existing methods are all `extern`. I follow the same pattern for the events. Each one becomes a `public virtual extern event`, with `MethodImplOptions.InternalCall` applied to the accessors through the `method:` attribute target. The runtime then routes add and remove to the event provider that _IAccessEvents_Event names, which does the connection-point work. I considered the alternative of giving the class hand-written add/remove bodies that talk to IConnectionPointContainer directly. That would duplicate the provider, and it does not fit a class whose other members are all runtime-implemented. I add a short doc comment so the bodiless events don't look like an oversight.

The provider needs its own fix as well. C# won't let its `add_X`/`remove_X` methods stand in as implementations of the interface's events. So the provider gets explicit event implementations of _IAccessEvents_Event that forward add and remove to those methods. It also calls its cleanup method from Dispose, and that method is named Finalize, which draws warning 465, so that warning is suppressed in that file. On the class side, each event's name and delegate type must match _IAccessEvents_Event exactly, or the class won't satisfy the interface. I also still need to check that the class declaration lists _IAccessEvents_Event among its interfaces and carries whatever source-interface attribute the provider lookup relies on. I keep the events in the interface's order, ending with the four BinaryTransfer events.

Edge cases live mostly in the delegate signatures. BinaryTransferEnd passes its data as a `ref Array`, and the marshaling attributes on the other parameters (BStr strings, interface pointers for App2App, App2AppStream, Call and UserCollection) must match what Skype fires. A wrong signature would compile fine and only fail when the event arrives. Removing a handler that was never added, and removing the last handler, should both go through the provider without error. While here, I'm also giving CallCollection a coclass interface in the same style, so that collection can be created the same way.

A test should pin down several things. It should check by reflection that the class exposes every _IAccessEvents_Event event with the right delegate type. It should check that `new Access()` yields an object castable to both IAccess and _IAccessEvents_Event. And it should check that adding and then removing a handler for each event completes without throwing. Checking that a handler actually fires needs a running Skype client, so that belongs in a manual or integration check rather than a unit test.